The test that checks reel panel layout survives a restart only uses reel 1, which gets dragged, enlarged and zoomed all at once. If a reel's zoomed size were restored onto the wrong reel, or one reel's layout overwrote another's, the test would still pass. I want it to prove that two reels keep their own position and size separately. After "order", each must fully return to the grid slot, with position and size both back to the grid values.

Right now the persistence test gives only reel 1 status. It drags it from (5,5) to (105,65), zooms it with picZoom_MouseClick, clicks pictureBox2 and ticks its timer. After Settings.Default.Reload it checks the location and then width 275 and height 489 as separate values. Since every change lands on one panel, nothing shows that saved settings are kept per reel. A zoom or size saved under the wrong reel would go unnoticed as long as reel 1 looked right. After btnOrder it also checks only reel 3's Location, so a reel that moves back to the grid but keeps a stale zoomed size would slip through.

I'll move the zoom onto a second reel. Reel 3 gets its own status first, then its own picZoom click and timer1_Tick. Reel 1 keeps the drag, the pictureBox2 click and its timer1_Tick. After restart, reel 1 should come back as the full Rectangle (100, 60, 250, 445): moved, taller, but not widened. Reel 3 should come back as Size(275, 143), which is the grid size 250×130 grown by the zoom step. Comparing whole Bounds or Size catches a swapped or leaked dimension in one assertion. After btnOrder, both reels should get full-rectangle checks, with reel 3 at (250, 0, 250, 130), so ordering must reset size as well as position. I'm assuming each panel's timer tick is what saves its state; that should be checked.